The reputation benefit labels for slots 27 and 28 never show a clean "コンプリート" once the last upgrade is bought. When a bong bonus is active (bongBarValue0 from 1 to 4), the label instead reads something like "コンプリート + 20 % ", which looks broken and suggests a bonus still applies to a finished item. Completed entries should show only "コンプリート", whatever the bonus level. After the final purchase for slot 28, the shared territory labels should also update at once rather than keep showing stale values.

For reputation slots 27 and 28, each purchase step first writes the new benefit string into PlayerPrefs. The values are "5BBB", "10BBB", "20BBB", "50BBB" and, at the last step, "コンプリート". The code then branches on bongBarValue0. For values 4, 3, 2 and 1 it checks whether the stored benefit contains "Completed". If it does, the label is set to "コンプリート". If not, it appends " + 20 % ", " + 15 % ", " + 10 % " or " + 5 % ". Any other bongBarValue0, including 0, shows the plain benefit.

The cause is a language mismatch. The completion value written to PlayerPrefs is the Japanese "コンプリート", but the test looks for the English "Completed". That test can never match anything these blocks write, so the completed state always falls into the else branch. The label then shows the Japanese word with a percentage tacked on. The same pattern shows up in the neighbouring GameManager partials for slots 0 and 26, and those get the same correction. Other slots and files probably repeat it as well, so I should check them for the same English test.

I could fix this the other way round, by storing "Completed" and only showing the Japanese word. That doesn't work here, because the else branch uses the stored string directly as display text, and the stored value is already Japanese everywhere it is set. The smallest consistent fix is to make the Contains test look for "コンプリート". I'm also tempted to collapse these near-identical four-way branches into one helper keyed by slot index and percentage. That would be cleaner, but the same copy-pasted shape sits across several partial class files. Restructuring only this one would make the set inconsistent and widen the change, so I'll keep the existing form and correct the literal in every copy.

Edge cases: with bongBarValue0 at 0 or out of range, none of these branches run, so nothing changes there. For in-progress values like "20BBB", the new test still fails as it should, and the percentage suffix stays. One point still needs a look: could any existing save hold an English "Completed" for these keys from some other code path? If so, such entries would stop matching after this fix. The lines I'm editing never write that word, though.

The other needed change is in the final slot 28 purchase. After it sets "tatalreput" to a fixed large value and sets DrugBaronClick to 3, nothing refreshes the shared label display. I'll call commonlabelterrotriesvalues() right there. Judging by its name and use, it probably redraws the common territory and reputation labels, so the new total shows at once. I should confirm it does nothing surprising when called at that point. The purchase branch otherwise stays the same, and the else branch still opens storePopUp.

A test should set reputationBenifit27 and reputationBenifit28 to "コンプリート" and run each bongBarValue0 from 1 to 4. Each label should read exactly "コンプリート" with no suffix. With an in-progress value such as "5BBB" and bongBarValue0 at 3, the label should still read "5BBB + 15 % ". With bongBarValue0 at 0, the plain stored text should show. Finally, the last slot 28 purchase should leave DrugBaronClick at 3 and the common labels refreshed without a scene reload.